When the motions or soil layers are reloaded and the first motion is the one already selected, the chart is left stale. It should be cleared and rebuilt after every reload, so it always shows the new data.

After replacing the motions and soil layers, the method assigns the first motion to SelectedMotion. The existing comment already admits the gap. The property setter raises OnSelectedMotionChanged only when the value actually changes, and that handler is what clears and rebuilds the chart. When the first motion equals the current selection, nothing fires, so the series still reflect the old soil layers or old motion data.

I would rather not change the property's equality short-circuit or force a change notification, because other callers probably rely on it. I also want to avoid nulling the selection first, since that would trigger a spurious rebuild with no motion. Instead I compare the current selection with the first motion using EqualityComparer<IMotion>.Default. I do this before assigning, which matches the default equality the setter probably uses. On a match, I call Cleanup and BuildAllSeries directly. Both values being null also counts as equal, so it still needs a look whether BuildAllSeries handles a null selection. A test should reload data with the same first motion and check that the series are rebuilt exactly once.